The telegram revert-channel constraint still reaches into the per-set constant classes under the Consts namespace for the ConventionalPersonality set name and the RX-only field name. Sibling constraints have stopped depending on those generated classes. This file should do the same so it no longer depends on them and matches its neighbours.

The revert-channel check for the power-up and power-down telegrams does more than these three things, but three matter here. It gets the referred personality through GetReferPerosnalityOfZoneItem. It rejects the personality when it is null or when its parent set is not ConventionalPersonality, using Consts.ConventionalPersonality.NODE_NAME. It then reads the receive-only flag through ConventionalPersonality.FD_CP_RXONLYEN. Companion telegram constraints now compare against the literal "ConventionalPersonality" and read fields by names like "S5ENCTELEGRAM_ACK", so this file is the one still holding onto those per-set constant classes.

I'll swap in the literals "ConventionalPersonality" and "CP_RXONLYEN". The logic and error codes stay as they are. I'm not using ConDef.RPT_Template here, which the scan-list code uses, because the telegram files settled on plain strings. The risk is a silent typo. A test should pin that a non-conventional personality still raises TELEGRAM_POWERON_PRE_ACTION_WRONG_CHANNEL and that an RX-only channel is still rejected. The GetField cast to IBoolField is unchanged, so a wrong field name would probably surface as a null dereference. The using directives still need a look afterwards.